The rebuy window reads its button permissions from `Model.TableActionButtons` using bare numbers: 8, 9, 10 and 11. Nothing in the code says which of these means rebuy, double rebuy, add-on or rebuy-plus-add-on. Index 9 also decides the bankrupt path in `Bind` and the explicit decline in `OnBackAction`, and the reason is easy to miss. These lookups should name the table player action they check. Then the mapping can be read and checked at a glance, and a renumbering of the actions can't quietly show or hide the wrong option. Behaviour should not change.

Today every permission check in this view indexes `TableActionButtons` with a literal. `Bind` takes `isBankrupt` from index 9. `OnBackAction` sends `EUCMD_TOURNAMENT_DONT_REBUY` through `Controller.SendRebuyRequest` when index 9 is set. `UpdateButtons` shows each purchase button by pairing one index with a money check. Index 8 pairs with `ourMoney` not below `Rebuy` for the rebuy button. Index 9 pairs with not below `Rebuy * 2` for double rebuy. Index 10 pairs with not below `Rebuy` for add-on. Index 11 pairs with not below `Rebuy * 2` for rebuy-plus-add-on. The only link between a number and its meaning is the button it happens to sit next to.

The project already has `TablePlayerActionType` with `REBUY`, `REBUY_DOUBLE`, `ADDON` and `REBUY_PLUS_ADDON`. So I'll index with `(int)TablePlayerActionType.X` rather than add local named constants. Local constants would be a second copy of the numbering and could drift from the enum. Casting the enum keeps the protocol numbering in one place. Before relying on this, I still need to confirm the enum's underlying values really are 8, 9, 10 and 11 in that order. If they aren't, this swap would change which buttons appear. I also want to confirm that `TableActionButtons` is sized so those casts stay in range.

The bankrupt check and the back-action decline both become `REBUY_DOUBLE`, which matches today's index 9. The odd reuse of the double-rebuy flag as a bankrupt signal stays exactly as it is. I'm only naming it, not changing what it means. The nearby comments still say "bit 9". They stay accurate as long as the enum value is 9. It may still be worth rewording them to name the action, but I'm leaving them alone in this pass. The money thresholds and the rule that shows the chip shop button only when no purchase button is active are untouched.

A test should set each of the four flags in turn, with `ourMoney` just below and exactly at `Rebuy` or `Rebuy * 2`. It should check that only the matching button toggles, and that the chip shop button appears only when none do. Another test should check that back sends the decline only when the double-rebuy flag is set. A simple assertion on the four enum values would catch any future renumbering.